When a player drags a strike card over the battlefield, nothing tells them which enemies it would actually hit. The same goes for which enemy units would turn to attack a building they are about to place. The placement preview should mark the enemies a strike's impacts would reach at the cursor, using exactly the same hit rules the real damage uses, so that what is shown matches what happens.

Today the Damage plugin decides victims in its own method. It computes a forward vector from the angle and a perpendicular across vector, then loops over the enemies of the side. For each one it calls a private static InsideImpact, which takes point, enemy, impact type, both scales, cone angle, angle, and the precomputed forward and across. The geometry test is correct, but it is private, and callers would have to build forward and across themselves.

The preview code needs to ask the same question for each queued impact entry, offset from the cursor and aimed along the local side's facing. Copying the shape tests into the preview would let the two drift apart, so I'll make InsideImpact public and reuse it. I'll also move the forward and across derivation inside it, so a caller passes only the angle and can't hand in vectors that disagree with it. That means the vectors are recomputed once per enemy, not once per damage event. The rotation is cheap fixed-point work, so I accept the cost for a simpler signature. Single-target damage goes down a separate branch and is unaffected. I'll add a short summary comment, because the method is now public.

The damage call site just drops its two extra arguments, so the damage behaviour stays the same. A test should select a strike card, move the cursor over an enemy, and check that the enemy is marked as targeted. It should also check that the mark clears once the cursor moves away or the preview is cleared.